Spawn points that are added to a run-mode container through the editor helper are forgotten when the scene is saved and reloaded. Only the spawn point children survive, and the container no longer knows about them. Designers need the registered spawn points to persist with the scene so they do not have to re-add them every session.

Right now CreatEnemyInEditor adds a spawn point child and records it in mCreatList. That field is a private List<RunModeEnemyCreat> with no serialization attribute, so Unity does not save it. The doc comment even says points added this way are only remembered for the current session. After a scene reload or a domain reload the list comes back empty, even though the child GameObjects are still in the hierarchy. The fix is to mark mCreatList with [SerializeField] and keep it private. Making it public would also serialize it, but it would widen the API for no reason. Rebuilding the list from the children at runtime would be more code. RunModeEnemyCreat probably derives from MonoBehaviour, so Unity can serialize the list of references, but I should confirm that.

I also need to update the doc comment so it says the points are kept with the scene. createdList stays unserialized, which fits if it holds runtime-spawned objects. Scenes saved before this change will load with an empty list, because nothing was stored. If a spawn point child is deleted by hand, its entry becomes a null reference, so any code that walks the list should tolerate nulls. A test should add points in the editor, save and reopen the scene, and check that mCreatList still holds those same components.